After a room is cleared from the tablet, its cells still report the old room id. As a result, a new intercom built in the same walls does not make a new room there. Cleared cells should read as having no room, so the same space can be turned into a room again.

Area_ID currently returns StructureRoom[x, y, z] directly once the position is inside the grid. Clearing a room empties Global_Rooms, but the grid probably still holds the old id. That stale id makes the cells look as if they still belong to a room. Rather than hunt down every clear path and zero the cells there, I can resolve the stored id through GetRoomById and return its id. For an id whose room no longer exists, that lookup probably yields an entry with id 0. I still need to confirm that GetRoomById returns a non-null placeholder for missing ids, or this will throw.

The out-of-grid check still returns 0, and I'll update the comment to say removed rooms also read 0. The test should clear the room, build an intercom again at the same spot, and use it. The first use should show "Érvénytelen szoba!", and the second should produce exactly one room whose grid is the original two cells, with the tablet open. The test should also check that no exception appears in the log. The helper should find the newest intercom through Global_Objects, since an old one may share the name.